The controllers have redundant casts that the compiler and code analysis flag as noise, such as the cast on the delivery date in the transfer request. They should be removed so the code reads cleanly and warnings stay meaningful. Behaviour must not change.

When building the request object, the controller sets Date to the delivery picker's date for food orders and to null otherwise. Both branches of the conditional are cast to DateTime?. The cast on the null branch is needed because a bare null has no type there. The cast on the date branch is not. With one operand already DateTime?, C# converts the other operand implicitly, so the whole expression is DateTime? either way. The extra cast only gets in the way when reading the code and probably triggers a redundant-cast hint. I'll drop it and keep the one on null. Casting only the first branch would also work, but null is the side that needs the type.

This is part of a wider sweep. Other controllers lose similar noise: an is-check plus cast becomes a single as, and interface-to-control casts go where the view property already exposes DataSource and Text. A test should confirm that a food order still sends the picker's Date with no time part, and that any other order sends null.